In PlayerRadar.RadarCheck, the counters `i` and `e` are declared before their loops and stay in scope for the rest of the method. That makes the method harder to read and lets later code reuse a stale counter by mistake. Each counter should be scoped to its own loop, with radar behaviour unchanged.

RadarCheck fades every entry in radarDotColors by dotFadeRate. It then either pushes the colours to dots when Manager.playerTransform is null, or walks Manager.use.enemies. Both loops use a counter declared with `var` just before a `for (; …)` header. That form puts `i` at method scope and `e` at else-block scope, so they outlive their loops. The fix is to move each declaration into its own for header. The loop bounds, the `<` comparisons against Length and Count, and the loop bodies stay as they are, so the iteration order and the fade maths do not change.

I need to check that nothing after the first loop reads `i`, and nothing after the enemy loop reads `e`. Scoping them to the loop would break that code at compile time. Any such use would have to be rewritten, not left in place. If the method compiles afterwards, no leftover use exists. This is a behaviour-preserving tidy-up. A check that the dot colours fade by dotFadeRate per call, and that the null-player path still reaches SetColors, is enough to confirm it.